Registering a scheduled task breaks when the arguments or working directory contain XML-special characters. A folder like "C:\R & D" produces malformed task XML. Values such as '&' or '<' should be carried through correctly, so the task runs with exactly the path the user gave.

Today the service builds the task definition by string-replacing placeholders in a raw XML template. The exec arguments, the working directory and the command are all inserted verbatim. The comment says so outright: characters like '&' or '<' reach the XML parser unchanged. A path such as "C:\R & D" therefore leaves a bare ampersand in the document, which is invalid XML and probably makes registration fail. The fix is to escape each value before substitution. System.Security.SecurityElement.Escape is a one-call way to turn &, <, >, quotes and apostrophes into entity references. execCommand is always substituted, even when null or empty, so I need to check how Escape handles null before relying on it there. The comment has to change to say values are now escaped.

For the test, I use the Probe helper to register a task with powershell.exe. The arguments are -File ".\R & D\MainScript.ps1" and the working directory is C:\R & D. The test then checks the generated XML (service.Xml(false)). It should contain "&amp;" in both the Arguments and WorkingDirectory elements. The double quotes around the script path must stay literal inside the element text.